When a level has a time limit, the HUD shows the remaining time as a bare number of seconds, which is hard to read at a glance for longer limits. It should read as a clock: minutes and seconds, with hours shown only when an hour or more remains.

Right now, when m_levelProperties.IsTimeLimit is set, the HUD passes TimeLimitCurrent straight into string.Format with StringTable.HudTimeFormat, so what appears is just the raw seconds value. I'll convert it with TimeSpan.FromSeconds and format the parts. Hours go in as an optional prefix that is empty below an hour, so short limits don't get a leading zero field. I pass Minutes rather than TotalMinutes because the hours are already split out. I also pass the TimeSpan itself so the format string can pull zero-padded seconds from it. That means HudTimeFormat has to change alongside this, probably to something like minutes followed by a custom seconds specifier on the third argument. I need to check that it does.

The right-alignment code stays as it is. It measures a run of zeros the same length as the text, so the text only shifts when the character count changes, for example when the hours prefix appears or disappears. A test should pin the HUD string at values such as 59 seconds, 90 seconds and just over an hour.